Several places in the folder-size code still carry clutter: a temporary that is assigned and then read only once, and a cast that adds nothing. Tidy these spots so they read more plainly. Every computed relation value must stay exactly as it is, since the display relies on it.

When a folder is analyzed, each child's share is computed as FolderSize divided by the parent's FolderSize (cast to double) and then passed through Convert.ToInt32(percent * 100). The result lands in an int local r, which is then copied into f.Relation. That local does nothing, so I can assign the Convert.ToInt32 result straight to Relation. Convert.ToInt32 still rounds half to even, as the nearby comment says, so 12.5 still becomes 12.

In the drive listing, the used share divides a value already cast to double by (double)d.TotalSize. Since the numerator is a double, the divisor gets promoted anyway, so that second cast can go. The outer (int) cast still truncates. I'll leave the numerator cast alone, because without it the long division would truncate to 0. A test should check that a 250-of-1000 child still gives 25 and that a 500 GB drive with 100 GB free still gives 80.